The music editor's notes viewport still calls the engine through the old engineMain instance for collision checks and loading textures, so it no longer fits the current engine API. Notes whose start and end sit on the same row also draw as oversized boxes and register hover far outside the visible note. The viewport should build against the current engine and draw and hit-test those notes at their real extent.

In NotesViewport, when a note's endPosition.y equals position.y, the code builds a Rectangle from position and endPosition plus (6, 6). It draws that rectangle with Draw.UIBox using its tl and br corners, and tests the mouse against it with engineMain.Math_Collision_Point. The Rectangle constructor probably takes a top-left and a size, not two corners, so passing an absolute end point makes the width and height too large by the note's own position. Both the drawn box and the hover area then stretch well past the note, and _hover can pick up a note the cursor is not on. The fix is to pass the size, endPosition + (6, 6) - position, and to keep using tl and br for drawing so the box ends exactly at endPosition plus 6.

The other half is moving off engineMain. Hit-testing becomes the static Collision.Point. The note-line texture in both Draw.TexturedLine calls is loaded through Assets.Load<Tex2D> rather than Content_Get<Texture>, since Draw now works with Tex2D. That needs the DuckGame and ElfedoraEngine namespaces imported. Any other engineMain uses in the file still need a look. A test should place a same-row note and check that hover is true just inside endPosition plus 6 and false just beyond it.